The XGL library's source files carry many stale using directives and aliases. They point at SharpGL pieces and at XglLibrary namespaces such as Controls.Parameters, Controls.Diagram, Dialogs.* and Classes.Global that the code no longer needs. They clutter every file and keep dead dependencies alive. The library should build cleanly with only the imports it really uses, and behave the same as now.

In this control file the header imports SharpGL.WinForms and XglLibrary.Classes.Enums. It aliases Utility to SharpGL.Utility and Camera to XglLibrary.Classes.GraphicElements.Camera. It also pulls in four XglLibrary.Controls sub-namespaces: Parameters, Diagram, Model3D and PreviewLevels. As far as I can tell, nothing in the body uses any of them. The same pattern runs through the other controls, helpers and scene classes, and some imports there probably name namespaces that are gone or about to go. I'll drop the unused directives one file at a time rather than add placeholder namespaces to keep them compiling. That leaves the dependency graph showing what the code really touches.

The risky parts are the aliases. Once the Camera alias goes, any unqualified Camera left in this file must not resolve to another type. One example is SharpGL.SceneGraph.Cameras, which another file imports, and the same care applies to Utility. I keep the ArcBall, Scenes, Charset and static XglHelper/XglGlobalVars imports, because the file still uses them. The check is a full build with no new errors or ambiguity warnings, plus a quick run of rotation and rendering to confirm behaviour is unchanged.